The action wrapper classes reference the packable interface as MemoryPack.IMemoryPackable. Some files write it with the global::MemoryPack prefix and some without, and that name is not where the interface should resolve. The wrappers, starting with SetNpcProxyVisible's, need to implement the interface the project actually uses, so they build and register consistently.

Right now Beyond_Gameplay_Actions_SetNpcProxyVisibleForMemoryPack declares global::MemoryPack.IMemoryPackable<Beyond_Gameplay_Actions_SetNpcProxyVisibleForMemoryPack>. Its sibling wrappers (EnterFocusMode, PlayEffectOnNpcProxy, ShowEndingToast and others) do the same, some with a global::MemoryPack prefix and some with a bare MemoryPack prefix that goes through the usings. The interface these wrappers should implement probably lives in the global namespace, so I'm pointing every one at global::IMemoryPackable<T>. The global:: prefix keeps the lookup from depending on each file's using list or on the Beyond.MemoryPack namespace.

I'm leaving IMemoryPackFormatterRegister on whichever prefix each file already uses, since only the packable interface moves. This is a mechanical edit across many wrapper files, including ones not listed here. I still need to check that the global IMemoryPackable<T> declares the same static members these wrappers implement. A build of the whole set, plus a round-trip deserialize of SetNpcProxyVisible that keeps the proxy id and visibility, should confirm nothing regressed.